The pump diagnostics cannot show the operator which hydraulic path a leak hint refers to for the 7167 and 3167 valve/sampler set-ups. The leak hint text alone leaves operators guessing which fittings to check. Each hint should come with a picture of the path it concerns (injection path, sampling path, or sampling tight but injection leaky).

The strongly typed resource class in namespace Agilent.LabDeviceToolkit.LC.Pumps2 currently exposes only the ResourceManager and Culture plumbing near this point, and nothing that returns images. A new hint dialog takes a message and an Image and shows them together. That means the leak-test code needs typed access to the path bitmaps: _7167CD_InjectionPath, _3167_InjectionPath, _3167_SamplingTight_InjectionLeaky and _3167_SamplingPath. Each accessor follows the same pattern as the other generated properties. It calls ResourceManager.GetObject with the resource name and resourceCulture and casts the result to System.Drawing.Bitmap. The leading underscore is needed because the names begin with digits. Calling GetObject directly at each call site would scatter string keys, so accessors are the better choice.

The matching images still have to be added to the .resx with exactly these names. Otherwise GetObject returns null and the dialog shows no picture. The code that picks which picture goes with which leak outcome also still needs to be written or checked. A test should confirm that every accessor returns a non-null bitmap.